The endpoints that add and remove blocked app menu paths accept any caller, whether logged in or not. Anyone who reaches them can change which menus are hidden for everyone. Only a logged-in, valid administrator account ("mesadmin") should be able to change this list. Other callers should get a clear not-logged-in or access-denied response.

Right now `AddAppMenuBlocked` and `DeleteAppMenuBlock` open a `Service`, call `AddAppMenuBlocked` or `DeleteAppMenuBlocked` with the given path, and return `ListAppMenuBlocked()`. They never look at who is calling, so the shared blocked-menu list can be changed with no login. I'll add the same guard to both actions. First I get `CurrentJwt()` and return `Fail("401", "未登录")` if it is falsy. Inside the service block I load the caller with `service.GetMesUser(jwt.User)` and return a 401 "当前账号无效。" when it comes back null. Then I allow only `jwt.User == "mesadmin"` and return 403 "拒绝访问。" for anyone else. The user lookup runs before the name comparison, so a token for a deleted account still gets 401, not 403.

I'm leaving `ListAppMenuBlocked` open here, since reading the list probably has to work for ordinary users. Other mutating account actions may need the same guard, which still needs a look. Tests should cover both actions: no token gives 401, a token for a missing user gives 401, a valid non-admin gives 403 and leaves the list unchanged, and mesadmin changes the list and gets it back.